The test helper that opens a unit's screens hands back the configuration form without ever putting it on the test window. Because it is never hosted or shown, tests on it cannot check anything that depends on the form really being on screen, such as whether a status icon is visible after the status timer ticks. The configuration form should be hosted in the test window and selectable like the other screens, ideally first, as in the application.

Right now `Screens.Of<T>` builds an 800×600 window holding a `StiTabControl` filled with the pages from `CreateTabPages`. It takes the `ConfigForm` out-parameter and stores it in a separate `ConfigForms` dictionary. It is never added to any control. When T matches that form, the helper returns it directly and never touches a tab. The form therefore has no parent and is never shown. `Visible` on its children stays false, and its behaviour differs from the real screen. A test that ticks `UpdateStatusTimer_Tick` and then expects `GreenLightIcon` to be visible cannot pass that way.

I'll make the form a normal tab. I'll create an "Info" `StiTabPage`, put the config form on it, add it before the unit's own pages, and drop the dictionary and the special-case return. The ordinary search over `TabPages` then finds the form, and selecting `Found.Parent` works because its parent is now a tab page. This is better than keeping the special case and only parenting the form somewhere, since all screens take one path.

`Skip` now counts the config form if a later page holds a control of the same type. The form is first, so `Skip = 0` still returns it. A test should open `ConfigurationForm` through the helper, tick the status timer, and assert the icon is visible. The MCD screen lookups should still resolve through the same search.